Raiding another player's level has no way to be played as its own kind of battle, and nothing records what the raider actually accomplished: keep or defenses destroyed, total destruction, heroes surviving, a fast win, which resource buildings fell. Rewards and the game-over page need that outcome.

Today FWorld's MapSubtype enum ends at BattlegroundEdit, so a raid on another player's level can only pretend to be a story, town or similar map. The world also holds Squads, Units and SelectedSquads but nothing about raid goals. I'm adding a Challenge member at the end of the enum, so existing members keep their values. Any switch over MapSubtype probably still needs a look for a Challenge case.

For results, I'm giving FWorld a public PvpObjectives field, a new FPvpObjectives instance created with the world. It holds flags for keep, defenses, total destruction, heroes surviving and speedy victory, plus DestroyedResourceBuildings as indices into the level's FVP resource building types. Keeping it on the world rather than on a squad or the level suits it: it is per battle and read once at game over. Whatever code decides each objective still has to set it. A test should check that a fresh world starts with every flag false and an empty building list, and that flags set during a raid can still be read at game over.